Several tests call the output-returning helper, RunForOutput, even though they only want to execute an action for its side effects: the Set*Property tests for projectors, scripts, sprite renderers, skyboxes and skinned mesh renderers, plus the test that checks GetLightProperty without a light leaves its output untouched. The return value is thrown away each time, so a reader can't tell whether a result was meant to be checked. These calls should use the plain run helper so each test says whether it inspects an output. Assertions and tested behavior stay the same.

Today the tests drive actions through two helpers. Run executes an action configured by name/value pairs. RunForOutput does the same and also returns the resulting output value. Several tests call RunForOutput and throw the result away. The setter tests, such as SetAndGetProjectorPropertyRoundTrip and SetScriptPropertyWritesByFieldType, configure a SetProjectorProperty or SetScriptProperty and then check the component through Read or by reading fields like t.count directly. GetLightPropertyWithoutLightLeavesOutput also discards the return and asserts on the output variable it passed in, expecting it to still hold 7.

The need is clarity. A discarded RunForOutput suggests an output is part of the contract when it isn't. For setters there is no "_output" argument at all, so the call only makes sense as Run. In the light case the point of the test is that the variable the test passed in stays unchanged, so checking output.GetValue() directly is the honest form.

I'm swapping only the helper name and leaving the argument lists untouched. Run takes the same name/value pairs, judging by how other tests already use it. I could delete RunForOutput or change its signature, but it is still correct wherever the result is consumed, for example the Get*Property assertions in the sprite renderer and skybox tests. So those uses stay, along with any Read helper that probably wraps RunForOutput. One edge case: if RunForOutput does extra setup that Run lacks, such as wiring an output variable when none is given, the light test could change behavior. That test passes its own "_output", so probably nothing differs, but I'll confirm both helpers share the same execution path.

The same substitution belongs in the sibling test files that have the same pattern. These include the sprite renderer, skybox and skinned mesh renderer setters. The tests must still pin down the same facts: projector field of view 35, ignore layers 6 and orthographic true; the script's count 8, mood Angry and offset (1, 2, 3); and the light output still holding 7.